Code moving to the Peltabex clothing descriptors needs more from the descriptor provider than it offers. Callers want to fetch an already-loaded descriptor by id as a specific kind, or get the clothing entity it makes. They also want to list the loaded descriptors of one kind by clothing type and id, and to get the type info for a descriptor kind. Today each caller has to cast and filter by hand.

Today the provider interface has GetDescriptor by id, TryGetDescriptors, GetLocalDescriptors with a count, and LoadDescriptor, which only warms the cache. Nothing returns a descriptor already typed to what the caller wants. For a Peltabex.ClothingDescriptor, callers often need its cEntity rather than the descriptor itself. Nothing lists the loaded descriptors of one kind with their clothing type either. I'll add these as default interface members built on the existing ones, so every implementation gets them without changes.

The typed getter only reads the cache; it doesn't load. It tries the descriptor as T first, then the clothing entity, and otherwise returns default. So a missing id gives null for reference types. The listing passes int.MaxValue to GetLocalDescriptors so nothing gets cut off. It filters with OfType<T> and takes ClothingType.ToString() as the type name, which is null for any descriptor that is not clothing. The type-info member just returns DescriptorTypeInfo.AsHeld for now. Tests should check these cases: a clothing id asked for as the entity type returns cEntity; an unknown id returns default; the listing yields type and id pairs, with a null type for descriptors that are not clothing.